Many test method names in the job test classes start with codes like J21_, J29_ or J33_J31_. These codes tie each test to an outside list of numbered jobs. Someone reading a test run or the test explorer sees these codes before the words that say what the test checks. The codes also go stale whenever the job list is renumbered or merged. I want each test's name to be the plain-language sentence alone, starting with a capital letter. The tests themselves should not change, and neither should what they check.

The LobbyPanelJobTests class has many [Fact] methods whose names open with one or more job codes, such as J21_, J29_, J30_, J33_J31_, J26_, J28_, J35_, J12_, J13_, J51_ and J54_. After the code comes a lowercase sentence, for example "a_submitted_chat_line_comes_back_from_the_table_into_the_chat_window". Sibling classes follow the same pattern: ComponentTests, LobbyJobTests, LoginJobTests and ServerJobTests. The prefix is the only thing that carries the job number, and the sentence after it already describes the behaviour on its own.

The problem is that the prefixes are noise to anyone who lacks the job list. Some of them combine codes in an order that is unclear (J33_J31_, J53_J11_, J26_J27_). Some repeat across files: J18_ names a test in both LobbyJobTests and ServerJobTests, and J26_ and J27_ each appear in more than one place. A code therefore does not even identify one test. Sorting in test runners also groups tests by code, not by meaning. Dropping the prefix and capitalising the first word of the sentence gives names that read as statements. Examples are "Four_picked_numbers_buy_a_ticket_…" and "Settings_reach_the_sound_and_are_kept_for_the_next_start".

I could keep the link to the job list another way, such as a trait attribute or a comment above each test. But the task is to make the names read cleanly, and nothing in these bodies relies on the codes. So I only rename. The method bodies stay as they are: Lobby.Start, Lobby.Connect, GameHost.Call, and the assertions. Only the identifiers change.

There are a few edge cases to check. First, removing the prefix must not make two methods in the same class share a name. C# would still compile overloads with distinct signatures, but these are all parameterless, so a clash would be a compile error. The sentences look distinct within each class. For example, ServerJobTests has two ranker tests, and their sentences differ, so that is fine. Second, where the sentence already begins with a type name such as GunEffectTracker, RankPicker, Chip_PositionSeeker or MentorRankSlot, the casing is already right and only the prefix goes. Third, names such as "J2_closing_the_QR…" and "J2_J4_the_wallet_QR…" lose different amounts of prefix. After the change they begin with "Closing" and "The", which keeps them distinct.

The other files change with this one: ComponentTests, LobbyJobTests, LoginJobTests, ServerJobTests, and probably more that I still need to check. Any CI filter, playlist or doc that picks tests by their J-prefix would stop matching. I should search the repository for references to these method names or to "J" patterns in filters before I finish. If some document maps jobs to test names, it needs updating too, or it should rely on the sentence names from now on.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. I can compare the test count before and after. I also want no method name left in these classes that starts with "J" followed by a digit.